The application singleton is being renamed from VELDAVELApplication to SWDApplication. Scripts that still reference the old name, such as the backpack item info that decides the "new item" mark, will no longer compile. Every reference should be moved to the new name, with behaviour unchanged.

In the backpack item info, the code builds a per-role key from the GetNewItem_ prefix and the item GUID through the application's gsScript. It then loads the stored int, and a value of zero or less enables newItemMark. Both calls go through VELDAVELApplication.instance. The singleton is now SWDApplication, so these references need to follow the rename. The same mechanical swap applies in IGameStage, UserGuideSystem, UI_StageSetting and probably other scripts. I am only renaming. I could keep a shim class under the old name, but that leaves two names for one singleton, so updating every call site is cleaner.

The key format, the <= 0 check and the mark logic stay exactly as they are. That matters because existing saved prefs must still be found under the same keys. After the change, a project-wide search for VELDAVELApplication should come back empty, including any static calls like UniDebug. A test should check that an item with no saved pref still shows the new mark, and that one with a positive value does not.